The doc comments on BrandAsset no longer describe how brand assets behave. The summary still talks about blocked deletion, an "asset-used" check and client_rep profiles. The SanitizeNote comment is garbled and does not say which files it covers. Both comments should state plainly that assets are archived rather than deleted, and what the sanitize note tells the reader, so people reading the model are not misled.

The class summary says a role is assigned only at use. It says removing a role or asset is blocked when a PDF might consume it, and it mentions a client_rep role that the gallery skips. The record itself, though, exposes an Archived flag whose own comment says an archived asset stays physically untouched and just drops out of role dropdowns. So the real model is archive, not delete. I'll rewrite the summary to say three things: assets are SHA-256-deduplicated, they carry a role saying what they are for, and they are never deleted, only archived. The point of archiving is that the file stays and earlier exports still render. I drop the client_rep and guard references rather than guess at their current state. Whether client_rep still exists in code probably deserves a separate look.

The SanitizeNote comment is muddled and ends in a broken sentence. I'll say it concerns SVG sanitization at import. Null means nothing to report. Otherwise it is a short message about what was stripped from the file, and the graphic was still added in its cleaned form. This is comment-only, with no behaviour change and nothing for a test to pin. It fits the wider sweep aligning doc comments with the code.